The error handling around command execution is split awkwardly. When a command fails with an error that is not a recognised server-specific SQL exception, the script file is closed in the caller just before the shared error handler runs. That handler already decides between the recoverable and fatal paths and does the rest of the fatal cleanup. All fatal-error cleanup should live in one place. Separately, the unsupported-column-type warning text should be built once, so the logged and reported messages cannot drift apart.

In the execution loop's catch block, thread-abort exceptions are rethrown. For everything else, the caller checks `server.IsSpecificSqlException(e)`. If that returns false, it calls `Script.CloseScriptFile()` and then `handleExecutionError`. That handler repeats the same `IsSpecificSqlException` test: for a specific SQL exception it handles the error and returns early, otherwise it disconnects the connection and logs the execution error and the command text. So the decision about whether an error is fatal is made twice, and part of the fatal cleanup sits outside the method that owns it.

I'll pass the `ScriptKeeper` into `handleExecutionError` and close the script file right after the early return, just before `server.Connection.Disconnect()`. At this call site the behaviour stays the same: the file is closed only on the non-specific path, and still before the disconnect and logging. Because the signature changes, I need to check whether `handleExecutionError` has any other callers and update them. I'd rather pass the script in than keep the guard in the caller, because then a future caller cannot forget to close the file.

The unsupported-type branch currently runs `string.Format` twice over the same resource string and column type name, once for the log and once for the `TAPLWizardResults` entry. Formatting it once and reusing it guarantees both carry identical text.

A test should pin down two things. A specific SQL exception must leave the script file open and the connection connected. Any other exception must close the file and disconnect. The test should also check that the unsupported-type result message matches the logged warning.